When I create a new project whose name has spaces, or type the location instead of browsing to it, Save afterwards cannot find the project. The created folder and file names, and the remembered location, should match what Save expects, so a new project saves normally.

Today the new-project handler uses the typed `projectname` unchanged for the existence check, `saveFileName`, `projectfilename` and `projAdd`. Save, through `write_data`, probably names the folder and file without spaces, so a name like "My Proj" gives two different paths. Also, `Config_Model._project_loc` seems to be set only when the user browses, so a typed `projloc` is never remembered. I'd rather strip the spaces right after the non-empty check than make `write_data` keep them, because projects already on disk were saved without spaces. The stripped name then flows into every path. It also means an existing "MyProj" folder now blocks "My Proj", which is consistent with Save. I'll also update the summary comment to say the name is stored without spaces.

I set `_project_loc = projloc` only next to `projectfilename`, inside the branch that runs once the folder doesn't already exist. That way an aborted create doesn't change the location. A test should create "My Proj" at a typed location. It should then check that loc\MyProj\MyProj.ioproj exists, that `_project_loc` holds that location, and that Save writes to that same file.